In the deployment points modifier, the amount subtracted from used points sits in a variable called num, and the line computing it carries a cast that adds nothing. Readers have to reason through it. The goal is clearer naming with identical behaviour and identical log output.

The code takes DeploymentPointsTotal and multiplies it by PointsToAddPercent divided by 100f. It stores the result in num, subtracts it from DeploymentPointsUsed, and logs it. The comment above already explains that this amount frees points. The name num hides that, so I am renaming it freedPoints. I am keeping the name positive, since the sign convention lives in the subtraction and in the comment. I am also dropping the explicit (float) cast on DeploymentPointsTotal. PointsToAddPercent is multiplied in and 100f is a float literal. So whether the total is an integer or already a float, the expression should still evaluate in float arithmetic. I still need to confirm the total's type to be sure the result does not change.

The variable is used only in this block, in the subtraction and in the Debug.Log arguments. Renaming it there is the whole job, and the log format string stays as it is. Nothing outside this method needs to change. No behaviour should change, so a test only needs to pin the existing arithmetic. With a total of 200 at 25 percent, used points should fall by 50, and a negative percent should raise used points.